The form control that displays a model entity no longer compiles after the move to the current Reactive Extensions package and the reworked data, security and action APIs. The event throttling, the read/update permission check, the save and validity checks, and the filtering of offered actions all rely on members and enum values that no longer exist. Some converter and edit-mode type names also became ambiguous. The form should build again against the new libraries and keep behaving as before. Users need the same throttled validation, the same permission gating on saving, and the same set of offered actions.

Today the form wires three throttled streams in its setup: KeyUp, PreviewMouseUp and the DependencyEntityObjectErrorPropertyChanged event. Each is built with Observable.FromEvent using the event name as a string, then sampled at delayTimeSpan and observed on the dispatcher. The subscriptions go into disposables that are released in OnClosed. In the current Rx packages the string-named, reflection-based overload is FromEventPattern, so I switch all three to that and leave the Sample, ObserveOnDispatcher, Do and Subscribe chain as it is. FromEventPattern yields an EventPattern wrapper rather than the bare args, so I still need to look at whether any of the Do bodies read members off e. Adding System.Reactive.Linq and System.Reactive.Threading.Tasks brings those operators into scope.

The security API changed shape as well. PermissionType.ReadUpdate is gone, and read plus update is now expressed as the flag combination Read | Update. Create has been renamed Insert. In the helper that looks for an unsatisfied entity-view permission, I filter with AccessType == (Read | Update). An exact equality on the combined flags matches only permissions that carry exactly that pair, which is what the single ReadUpdate value meant. I use the same combined value in the HasPermissionForGivenPermissionTarget call. The permission target there becomes PermissionTarget.EntityView, because the lookup runs against Model.EntityViews[formName]. I could have written a HasFlag test instead, but that would widen the match to permissions carrying extra flags and change which permission gets reported.

The save and validity logic keeps its rule: a new record needs insert permission and an existing one needs update permission. Saving is allowed while there is no wrapper yet, and read-only forms are never saved. Only the enum member changes, from Create to Insert, in both places where it appears, the IsValid computation and the can-save check, so that the two stay consistent.

Action availability was modelled as several statuses. The form offered an action when GetStatus returned Available or Indeterminate. The new Status collapses that into Executable, so the filter becomes a single comparison and I update the comment to match. The list controls are moving from Opened or ConfirmationRequired to Executable in the same way. After this, form and list decide what to offer by the same rule, where before the names differed. Actions with no conditions, or with a ModelEntityTypeCondition for the current entity, are still the candidates.

The new usings bring in names that now collide. ExpressionConverter, BooleanToVisibilityConverter, GuidConverter and EditMode exist in more than one imported namespace, probably including WPF's own BooleanToVisibilityConverter. I add using aliases that pin each one to the DaldaVia type: the UI.Common.Converters types, and EditMode from Data.DataModel.Reports. The list controls use some of the same aliases, so those files need the matching adjustments.

A test should pin the behaviour rather than the build. A new entity with Insert permission but no Update permission should be saveable and valid. The same entity after saving should not be saveable. A form whose entity view holds a disabled permission, or one with only Read, should not report that permission as missing. One with exactly Read | Update that the environment does not satisfy should be reported. The action list should contain exactly the actions whose status is Executable. Key-up and mouse-up bursts should still trigger the error recomputation at most once per sampling interval.